Folder and file names taken from full paths are only split at backslashes. A path that uses forward slashes comes back whole, so alternative folders like "S2_Thin" and copied file names are wrong or missing. The last path segment should be found whatever separator the path uses.

In this file, the loop over existingFiles splits each path with ef.Split('\\') and keeps the last piece as shortName. The directory loop does the same with d.Split('\\') to get justDirectory before the StartsWith check. If inputPath, or anything built from it, contains '/', the last segment still holds part of the path. Then the "S" prefix check and the file copy target go wrong. I'll add '/' as a second separator to each Split. That is the smallest change, and it keeps the split/last-element pattern that sibling files use. I'm not switching to Path.GetFileName because I want the same change applied the same way everywhere.

Mixed separators should work too. The same split appears in the forms code, the add-in and the main ODM_Code class, so those need the same fix. A test should feed a path with forward slashes and check that the alternative name comes out as just "S2_Thin".